On Mono, the app freezes whenever the web browser panel is given a new file path or is stopped, because the wait for the browser to go idle never ends. The app should keep running on Mono, as part of the wider work to make it run outside Windows.

The file path setter calls webBrowser.Stop() and then pumps Application.DoEvents() while webBrowser.IsBusy is true. This keeps Navigate from starting while the old load is still running. A second place does the same stop-and-wait when IsBusy is true. Mono's WebBrowser has no engine behind it, so IsBusy stays true indefinitely and both loops spin for ever. I could drop the loops, but on Windows they guard a real race. A timeout or retry count would make Windows behave differently for no reason. So I detect Mono once with Type.GetType("Mono.Runtime") != null, cache the result in a static readonly field, and add it to both loop conditions. On Windows nothing changes.

Stop() is still called on Mono, and the IsBusy check in front of the second loop stays as it is. On Mono, Navigate may then run while the browser still reports busy, which I take to be harmless since there is no engine. Other DoEvents-on-IsBusy waits elsewhere probably need the same guard, so they still need a look. A test should check that, on Mono, setting the path and the stop path both return. On .NET it should check that both waits still hold until IsBusy clears.